The form trims the executable path and the database file names by cutting at a hard-coded backslash. Where the directory separator is not a backslash, the startup folder and the database table names come out wrong. Database, Help and other folders should resolve next to the executable, and table names should be read correctly, whatever the platform's separator.

The startup code takes Application.ExecutablePath and keeps everything up to and including the last "\"c. That gives the folder with a trailing separator, and pathDB and pathHelp are built from it. If there is no backslash, LastIndexOf returns -1, the Substring length becomes 0, pathExe ends up empty, and every derived path is wrong. The database loop strips each dbFn entry to its file name the same way. With no backslash it keeps the whole path, and the code that reads the three-character extension and the base name then works on the wrong text.

I'll cut pathExe at IO.Path.DirectorySeparatorChar rather than hard-code either separator. That keeps the trailing separator, so pathExe still ends in a separator and is still concatenated with the other folders. For the file names, IO.Path.GetFileName says what is meant and handles both separators. The folder suffixes such as "Database\" still carry literal backslashes, so they probably need the same treatment separately. A test should check that a path like "X:\Tool\app.exe" still gives "X:\Tool\", and that a table file's name yields the same s as before.